Two problems in the manager base class. First, when an old manager instance is finalized or has clearValues called on it, the current live singleton is wiped, so the next getInstance quietly builds a fresh, empty manager. Second, the cached lookups throw if the same key is asked for twice in one request list. Stale instances should leave the live singleton alone, and a repeated key should give one answer.

Today the finalizer and clearValues both check only that m_pInstance is non-null before resetting it to default(C). Any instance, live or dropped, can therefore clear the static slot. A finalizer can only run on an instance that is no longer reachable, and the live instance is still reachable through the slot. That means the finalizer always runs on some other object, and it ends up erasing the current manager. The finalizers probably call clearValues as well, so clearValues needs the same guard. I'll compare with object.ReferenceEquals(m_pInstance, this) in both places, so only the instance that is actually in the slot can empty it. References that were already handed out still keep the old instance, as before.

In the cached multi-key lookups, hits are added to _out with Add. A key that appears twice in _nArgUIDList throws on its second hit. Switching to the indexer assignment means a repeated key ends up with a single entry, which matches how the query answers a duplicate key. The list variant has the same problem for non-empty cached lists, so I'll fix it too. Empty cached lists stay misses. Tests should check three things: calling clearValues on a stale instance leaves getInstance returning the same live object, calling it on the live one resets it, and a request list with a repeated cached key returns one entry without throwing.